The function that turns an error code into readable text validates one value against the table's range but then looks the text up with a separately computed expression. When the two differ, the wrong message can be returned or the lookup can fail outside the table. The looked-up text should always come from the exact value that passed the range check. Nearby comment typos and needless temporaries should also be tidied.

The error-text lookup checks `mod` against 0 and 28 and falls back to "Unknown errorcode" outside that range. Otherwise it indexes `ect` with `val%100` instead. Those are only equivalent if `mod` is computed exactly as `val%100`, which I still need to confirm where `mod` is assigned. If it is derived any other way, the guard protects one index while a different one is used, which can throw past the end of `ect` or return the wrong entry. Indexing with `mod` itself ties the lookup to the validated value. I prefer that to recomputing `val%100` inside the guard, because it keeps one source of truth. A test should cover codes whose `mod` is 0, 28, just outside either end, and a case where `val` exceeds 100, checking both the fallback text and the chosen entry.

While I'm in the file I fix the "delegwaten" typo in the two comments. I pass the `SteriaReturnDelegate` instances straight to `BeginInvoke` and drop the `Tmp` string in `steria_OnSteriaReturn`. These cleanups don't change behaviour: the same handlers are marshalled and the same log text is written.